When every lane for a wave is in the excluded set, picking a random lane's waypoints never returns, and the game freezes. Both lane-picking methods have this problem. They should always return, still avoid excluded lanes whenever any lane is allowed, and fall back to some lane when none is.

Both random-lane methods draw an index between 0 and the lane count, then keep redrawing while excludedLanes contains it. Nothing ends that loop if every index is excluded, so it spins forever on the main thread. An empty lane list also hangs if 0 is excluded, because Random.Range(0, 0) gives 0. I'll add a helper that checks whether any index below the lane count is absent from excludedLanes. Each loop will then also require that check to pass, so it stops when no lane is allowed. Exclusions at or past the lane count don't count as available lanes, which is right.

Picking from a prebuilt list of allowed indices would avoid redrawing. But guarding the existing loops keeps the current selection behaviour and is the smallest fix. The helper runs on each iteration, which is cheap for a few lanes. When all lanes are excluded, the method keeps an excluded index. With an empty list, the code that indexes by that value probably still needs a look.

Tests should cover three cases: all lanes excluded still returns, a partial exclusion never yields an excluded lane, and no exclusions behaves as before.